The start-screen tests run against a session built by hand: a user with ID 1 and an empty preference context, set on both client and server without ever logging in. Flows such as changing a password (and then checking which password logs in) or managing server definitions cannot be tested honestly that way. The tests also leak state between runs. Server definitions saved by one test stay in the user-level client settings, and view models from earlier tests keep hearing Mediator messages. Each test should start from a real login and from the program's own server definitions, so that the new start tests give the same result in any order.

The test base constructor resets MessageBox and Visualizer. It then creates a fresh InfusionServer.Server and composes the client around a ClientHelper it builds inline. After that it assigns a hand-made DOUserSession to both Session.CurrentUserSession and Server.CurrentSession. No login happens on the server, so nothing ties the session to real credentials. A test that changes the password and then tries the old and new ones would be checking against a session the server never issued. I'll keep the ClientHelper in a local variable. The session will come from client.ClientSecurity.Login with a fresh DOEnvironment, ApplicationType.BFInfusion, 1, "STAFF" and "infusion". That way the server produces the session the same way the program's start would. The doc comment on Session should then say it is the server's user, not user 1.

Isolation needs two more steps before the server is created. Server definitions are now written to the client's user-level settings, so a test that saves one would leave it behind for the next test. I'll delete the file at ResourceManagementHelper.OpenClientConfig().FilePath. I'll also call ConfigurationManager.RefreshSection for ClientConfigSection.SectionName, since ConfigurationManager probably caches the section and would otherwise keep serving the deleted contents. View models from earlier tests register with Cinch's Mediator and would react to messages meant for the current test. Forcing GC.Collect and GC.WaitForPendingFinalizers should drop those that are no longer referenced, probably because the Mediator holds its listeners weakly. This is cheaper than making every test unregister its view models.

While here, I'll note in AwaitBackground's summary that Mono's Dispatcher cannot take invokes from other threads. The tests should pin down a few behaviours. After a password change, the old password throws SecurityException and the new one logs in. A saved server definition appears in the client settings. A fresh test sees none of an earlier test's definitions.